The multiplayer tests build their own copy of the menu scene's field guide: a manager, an online scroll with a team page of three slots and a lobby of four, and a main menu with a news view. The field guide tests already build a fuller version of the same scene, so the two setups have drifted apart. A change in how the menu is wired then has to be made twice, and the multiplayer tests may end up exercising a menu that differs from the real one. The multiplayer tests should run against the same menu setup as the field guide tests.

Right now the multiplayer test class has its own private Menu() helper. It creates a main camera and a FieldGuideManager with player avatar sprites and colors. It attaches an online scroll whose multiplayer page has three droppable slots and whose private lobby page has four. It also builds a main menu with a news view, a row template and an announcement, and the announcement template is pushed in through reflection on a non-public field. A generic Page<T> helper sets Slots and SmallPaints by reflection. Three tests use the result: the quick-match start, the friend-and-AI lobby, and the invitation acceptance. The field guide tests keep a separate Menu() that builds the whole field guide, including the local and online scrolls, so the scene is described in two places.

The fix is to have one builder. I'll make the field guide tests' Menu() internal and static, so the multiplayer tests can call FieldGuideTests.Menu().OnlineScroll and reach the same online scroll. Two things stand in the way. Its backing field _m is an instance field, so it has to become static. Its ScrollPage<T> helper takes a bool and makes three slots when it is true, so I'll change it to take a slot count: zero means no slots or paints, and a positive number builds that many slots. The quick-play and multiplayer pages get three slots and the lobby gets four, which keeps the counts the multiplayer tests relied on. The existing callers that passed false, such as the local main page and the explore page, will pass 0. I'll update the summary comment to record the slot counts.

I also thought about the reverse: moving the multiplayer helper somewhere shared, or keeping both and factoring out only the page helper. The field guide builder is the fuller one, since it also wires the local scroll, the paywall and the rest. Taking the multiplayer tests' smaller subset as the base would mean growing it back into the full builder anyway. Reusing the fuller builder gets the multiplayer tests closer to the real menu scene at no extra cost.

Because _m becomes static, whichever test calls Menu() last sets it. Both classes are in the FrameRunner collection, so they probably don't run in parallel, but I should check that nothing in FieldGuideTests reads _m and expects it to belong only to its own test instance. The multiplayer tests previously got a news view with an announcement template. I need to confirm the shared builder wires the main menu's news view at least as completely, because the main menu is active when the start click happens.

Alongside this, the multiplayer, private lobby and quick-play pages each pass the literal camera vector (-500, -240, -750) to LoadGameScene. FieldGuideManager already has the same value as a private readonly GAME_CAMERA_POSITION. I'll make it public static and have those pages use it, so the game-scene camera position lives in one place, which is the same kind of cleanup as the shared menu builder.

The three multiplayer tests are the check. They should behave exactly as before. OnStartClick on the multiplayer screen should still reach a new initialized game with the matchmaker's searching panel showing. The friend and AI slots should fill on the three-slot team page, and accepting an invitation should still work with the four-slot lobby. The field guide tests, including the tutorial click from the explore page, should also still pass with the count-based page helper.